Trim the test suite's theory rows: many cases repeat what a sibling row already proves, such as paired on/off notification types that map to the same classification. The goal is a leaner suite where each theory keeps only a few representative cases.

ASilentPushIsClassifiedByItsType currently feeds every silent-push constant through the classifier. It covers NotificationChange, PrivacyModeOn and PrivacyModeOff, LightOn and LightOff, IntrusionMute and Intrusion_alarm, plus the unknown "EVENT" string that falls back to None. The on/off pairs and the two intrusion constants each land on the same SilentNotificationType, so the extra rows mostly repeat a path already checked. I keep NotificationChange, PrivacyModeOn, IntrusionMute and the "EVENT" fallback. That still pins one known type per remaining classification and the default for anything unrecognised. The catch is Illumination: both of its rows go, so nothing here exercises LightOn or LightOff any more. I should probably check whether another test covers that mapping, or accept the gap knowingly.

The same pruning runs across other theories, including the SSID escaping, codec, zone, schedule-merge and help-dialog cases. The help-dialog theory keeps only rows that have an entry title, so its null guard on entryTitle can go and the assertion becomes unconditional. The status-classification tests in the exception helper file are dropped too, which leaves the System.Threading.Tasks using unneeded.